The vehicle attribute editor's control names say the wrong things, and that makes it hard to work on. The combo that lists attribute names is named as if it picked vehicles. The box for typing a custom attribute name is named as the value box, and the value box is named as the name box. The class summary is just a placeholder. Anyone reading the save or validation logic gets misled about which field is which. Please make the names and the summary describe what each field really holds and clear up the noise around them, without changing how the editor behaves.

Right now `AttributeEditor` loads its `NewAttributeInfo` from the "nai" resource after `InitializeComponent` and uses it as the DataContext. It also feeds `AttributeInfo.AttributeList` into a combo called `VehicleCombo`. Choosing the entry equal to `StringTable.GetString616()` hides that combo and shows `ValueBox` so a custom name can be typed. On save, a collapsed `ValueBox` means the name comes from the combo's `SelectedValue`. Otherwise the typed `CustomAttribName` is used, and the combo is restored afterwards. `IsValid` checks `ValueBox`, `NameBox` and `DescriptionBox` for validation errors.

The logic is fine. The naming is the problem. `VehicleCombo` holds attribute names, not vehicles; the vehicle comes from `AttributeInfo.VehicleName`. `ValueBox` is really the custom-name box; the comments and the `CustomAttribName` path make that clear. In the validation call, `NameBox` sits in the slot that has to be the value field. So I want these names: `AttributeCombo` for the combo, `CustomNameBox` for the free-text name, and `ValueBox` for the value field that was called `NameBox`. The handler becomes `AttributeCombo_SelectionChanged`. I also want a real class summary in place of "NewAttribControl".

The main risk is the double rename. The name `ValueBox` moves from one element to another. If I rename in the wrong order, or miss a spot, the code still compiles but points at the wrong field. That is worst in `IsValid`, where `ValueBox` just moves from the first argument to the second. I'll rename the old `ValueBox` to `CustomNameBox` first, then `NameBox` to `ValueBox`. The existing comments name `ValueBox` as the collapsed custom-name box, so they need the same update or they will contradict the code.

These fields and the handler are probably declared in the control's XAML, through `x:Name` and the `SelectionChanged` attribute. I still need to check that markup and make it match these names exactly. Otherwise the generated partial class won't have the fields, or the event hookup will break. Other code that reaches into these named elements is unlikely, but I'll search for it. While I'm here, I'll drop the redundant casts: `(object)` on the resource key and DataContext, the `IEnumerable` cast on `ItemsSource`, the `DependencyObject` casts in `GetHasError`, and the casts on the `SaveRequested` arguments. None of them changes overload resolution. `SaveRequested` is still raised with `this` and null event args, as before.

Other approaches the code hints at, like adding a proper view model or moving the visibility switching into bindings, would change behavior and touch the XAML much more. That's beyond what this task asks for. The `AccessCheck` gate, the `GetString608()` argument and the order of `InsertAttribute` arguments all stay as they are. The validation rule that still checks the collapsed custom-name box also stays unchanged.

Behavior should be identical, so tests should lock that in. Selecting the `GetString616()` entry should collapse the combo, show and focus the custom-name box, and leave any other selection or a null selection alone. `IsValid` should return false when any one of the custom-name, value or description fields has a validation error, including the custom-name box while it is hidden. A save with the box collapsed and no selection should insert nothing. A typed-name save should insert using `CustomAttribName` and then show the combo again. The click handler should raise `SaveRequested` only when the form is valid and someone is subscribed.